The maintenance-plugin tests and the SOED report tests each carry their own copy of the CourierHost window-answering driver, and they name the file-dialog answer differently: an open dialog in one, a save dialog in the other. The helpers drift apart, and a test writer has to know which suite uses which name. One shared driver is wanted, with one name for answering either kind of file dialog, so that every suite behaves the same way.

Today MaintHost is a static class that holds everything itself: Dir, Reset (deletes courier6.sdf plus the backup and config folders), Run with its timer-driven answer queue, Ctl and Click. The SOED suite has a similar SoedHost with its own SaveAs answer. I'm moving the core into a shared base, CourierHostDriver in the Tests namespace, and making MaintHost a subclass. MaintHost then keeps only what is specific to maintenance, and Reset becomes a call to DeleteStore("backup", "config"). The file-dialog answer gets one name, PickFile, because the driver only needs to put a path into whatever dialog comes on top. Keeping OpenFile and SaveAs as aliases would just carry the split forward. So every OpenFile(...) in the registration and import tests becomes PickFile(...), and the SOED test switches from SaveAs(csv) to PickFile(csv) through a using static on CourierHostDriver.

While merging I'm also tightening Run. A form in the seen set resets the candidate to null instead of becoming the candidate. When a seen form is hidden, a VisibleChanged handler removes it from seen, so a form shown again counts as a new window and takes the next answer. Tests should still pass unchanged, apart from the renames. The Soed export test should still check the CSV content written through PickFile, and the Maint tests should still collect the same grid rows and message-box texts.